The participant service in the PodoChallenge app has several bugs that users run into. A mail address containing characters such as "+" breaks the account-existence check and login, because the value goes into the URL unescaped. Fetching a participant always uses event 8 instead of the current event. The site ranking for a country returns every site, unfiltered and unsorted. Failed HTTP posts for steps or a new participant are treated as successful. Each of these should behave correctly, so users see accurate rankings and data and get honest feedback when the server rejects a request.

Right now CheckCreation and LoginUser put the raw mail, and for login the raw password, into the request URL through plain concatenation or string.Format. A "+" or "&" in a mail address, or an "&" or "#" in a password, changes what the server receives. Wrapping each value in Uri.EscapeDataString is the smallest fix. I escape only the values and not the whole URL, because escaping the whole URL would also encode the path separators in the constants.

GetParticipant takes currentEvent but ignores it and passes a hard-coded 8. Using currentEvent.id fixes that. I probably still need to check whether callers can pass a null event, since that would now throw. GetRankingSites takes countryID and never uses it. The endpoint it calls, Constants.GET_SITES, takes no parameter, so I filter on the client. I keep the sites whose countryID, turned to a string, matches the argument, and order them by avgStep descending. This needs System.Linq to be in scope. The ordering looks right for a ranking, but it is worth confirming with the views that show it.

For the two posts, the current code deserializes whatever body comes back, even when the server returns an error. For the steps post I call EnsureSuccessStatusCode, so a failure throws and is handled by the surrounding error handling, which I should check returns something meaningful. For the participant post I return null when IsSuccessStatusCode is false. That matches the existing path where the deserialized response is null, so callers already handle it.

In a related view model, the rank labels only know "st" and "th", so 2 shows as "2th" and 11 would need special care. I'm giving them a proper English ordinal suffix. Tests should cover:
- a "+" in a mail surviving the escaping;
- the event id being passed through from currentEvent;
- the site list filtered by country and sorted by average steps;
- non-success responses on both posts;
- suffixes for 1, 2, 3, 4, 11, 12, 13, 21, 22 and 111.